Several destination classes implement ImportValuesFrom, which copies settings over when a user switches a job from one Helix destination type to another. In each of them the cast targets are named d1 through d6, so any reader has to keep checking which number is push, pull, multicast or RTP. Because these branches are nearly identical across files, that makes copy-paste slips easy to miss. The locals should be renamed after the source type they hold, consistently in every implementation, with no change to which values get copied.

ImportValuesFrom first calls the base implementation. It then casts the incoming Destination with "as" to each of six Helix types: push, advanced push, multicast, pull, RTP push and RTP multicast. An if/else-if chain copies fields from whichever cast is non-null. In this class the push branch copies Address into MulticastAddress, plus ReconnectInterval, StatisticsUpdateInterval and AcceptResends. The advanced-push branch copies Address, ReconnectInterval and AcceptResends. Multicast copies MulticastAddress and ReconnectInterval. Pull maps EncoderAddress to MulticastAddress and KeepAliveTimeout to ReconnectInterval. RTP push copies address, Port into MulticastPort, reconnect, resend, statistics and SDPFilename. The RTP multicast branch is empty, which is probably because this class is the RTP multicast type itself. The chain ends in an else.

The problem is purely readability. Names like d5 and d6 carry no meaning, and the same block recurs in sibling classes with different field mappings. That makes it hard to see whether a branch reads the properties of the right type. For example, it is hard to tell whether the pull case should really map KeepAliveTimeout onto ReconnectInterval, or to spot that two files pair different d-numbers with empty branches.

I want a naming scheme that reads the same everywhere: pushSource, advancedPushSource, multicastSource, pullSource, rtpPushSource and rtpMulticastSource. The "Source" suffix makes clear these are the objects values come from, not the destination being filled. I considered folding the repeated casts into a shared helper, or switching to pattern matching. Both would change structure across many files and risk altering the branch order or the fall-through to the trailing else. A pure rename keeps the review trivial. I am leaving the empty branches and the existing field mappings exactly as they are.

Edge cases are mostly about ordering. The chain tests the casts in a fixed sequence, so if one Helix type derives from another, the first matching branch wins. The rename keeps both the sequence and the conditions identical, so that precedence does not move. A null destination still gives six null locals and falls through to the same else.

The same rename has to go into every sibling class with this method. That includes the classes that copy into Address, the ones that copy Password, SavePassword, Transport and the Fec settings, and the pull-style class that maps into EncoderAddress and KeepAliveTimeout. I should check the rest of the project for other ImportValuesFrom overrides using d1–d6 so none are left behind. A useful test imports from one instance of each source type into this class and asserts the copied fields. For example, a pull source's KeepAliveTimeout should land in ReconnectInterval, and an RTP push source's Port should land in MulticastPort. That pins down that behavior is unchanged by the rename.